The shared helper types (the object list, the text builder and the file-path wrapper) expose methods with one- or two-letter names such as w, U, N, yR, r, Q and Ds. The PEM parsing and import code, the AS2 receiving code and the signing code all read poorly because of this. One name, w, means "count" on a list, "resize" when it takes an argument, and "exists" on a path. I want these members to have descriptive names and every caller updated, with no change in behaviour. Readers and reviewers should be able to follow what the PEM and certificate code does.

In this file the PEM helpers lean on those helpers throughout. The normalizing routine appends the header, a CRLF, the body, another CRLF and the footer with yR, then returns the text with r. ParsePemBlocks reports success when tags.w() is greater than zero. The raw decode walks tags with w() and U(i) to find the payload whose tag matches. The import path first checks whether short input (under 1024 bytes) names an existing file through FilePath.w(). It then loops over tags, headers and payloads in parallel using w() and U(i). If exactly two blocks produced both a certificate and a private key, it rebuilds them as PKCS#12. The XML import and the chain-validation code follow the same pattern.

Nothing here is broken. The problem is that the names carry no meaning, and the same letter means different things on different types. On the list, w() is a count, but w(int) elsewhere resizes. On FilePath, w() is an existence check. The list also has both U and N as indexed getters, used in different files. A reader of the chain-validation loop or the PFX shortcut has to learn what each letter does before they can judge the logic. That is exactly where mistakes would matter.

I could add descriptive wrappers next to the old members and migrate callers over time. That leaves two spellings for every operation, and the short ones would keep spreading. I would rather rename the members on the helper types themselves and update every call site, so the compiler finds any caller I miss. Before folding U and N into one getter, I still need to confirm in the list type that they really return the same thing. If one of them checks bounds differently, merging them would quietly change behaviour. The builder's y, used by other code as its length, should become a real length property at the same time.

Behaviour must stay identical, so I keep every comparison as it is. That covers the strict "greater than zero" success test, the "exactly two" condition for the PKCS#12 shortcut, and the chain loop that starts at index 1 while the certificate itself goes in at index 0. It also covers the "more than one chain element" switch to validating the whole chain, and the short-input file check. The casts around each indexed read stay too, because the list holds plain objects.

The rename reaches well past this file. The AS2 receiver uses the count, resize and set operations on its WS-Security node list and its attachments and errors. It also creates directories and deletes delay-clock files through FilePath. The signing code formats headers by index and copies certificate collections with a bulk add. Every one of these call sites has to move together. I also need to check whether anything finds these members by name at runtime, since the compiler would not catch that.

For tests, the aim is to show that nothing moved. A one-line block like "-----BEGIN X-----AAAA-----END X-----" should still become the three-line form. Decoding by tag should return the matching payload, and an unknown tag should fall through. A file holding one certificate and one key should still take the PKCS#12 route. Input shorter than 1024 bytes that names an existing file should still load from disk. Count, resize and set on the list are worth a small test of their own, so the overloads keep their meanings after the rename.